The document service adapter cannot convert signature lists or document states between entities and data contracts. Callers that need to send these across the service boundary have nothing to call, so they either fail to compile or convert by hand. The adapter should handle these conversions consistently with the existing ones.

The adapter in Fenlalio.CommonLibrary.Services.Implementation.Documents already has Transform overloads for documents. It delegates list work to ServiceAdapterBase, for example TransformEntityListToCUDDataContractList. It has no overload for a CustomList of Signature, and none for converting DocumentStateEnum to and from DocumentStateDataContract. I follow the same pattern. The signature list goes through TransformEntityListToDataContractList and reuses a single-item Signature Transform, which probably already exists elsewhere and still needs a look. The enums map by name through TransformEnumByName, the same way the message types are handled, so I don't write a hand-maintained switch.

The entity-to-contract direction takes a nullable DocumentStateEnum and reads state.Value, so a null state throws instead of mapping to a default. A test should check that every state name round-trips, that the signature list converts item by item, and that the null-state behaviour is what callers expect. Callers that cast these results probably need a look too.